The observer-room test helper sometimes presses Start before the waiting room has finished showing every invited AI player. The start can then fail or be flaky. Watch should begin the room only once the waiting room visibly lists the last requested AI seat.

Right now Watch presses the invite-AI button aiPlayers times and then waits until Me.match.Players.Count equals aiPlayers + 1. After that it presses Start. That count probably reflects the client's match model, and the model can update before the UIL_GameWaiting screen has built its rows. So the count proves the data arrived, but it does not prove the waiting room UI is in the state the Start button expects. Pressing Start in that gap is the likely cause of the flakiness.

I'll gate on what the screen actually shows instead. The wait will look at the UIL_GameWaiting_Item entries under Part_Normal/Grid_User and hold until one of them has a UILabel whose text is "AI_" plus aiPlayers. That naming assumes AI seats are labelled with increasing numbers, so the label for the last seat implies the earlier ones already exist. This is probably true but worth checking once.

The Start press and the wait for the Observer scene and SpectatorDefaultPanel stay as they are. I'll update the comment to match the new wait. A test should run Watch with several AI players and confirm it reaches the Observer scene every time.